In the mobile map generator, the local list that `ChooseRoomVariant` builds from `room.variants` is named `roomsCopy`, even though it holds room variants, not rooms. The name misleads readers. It should be renamed to match its contents, with no change in how variants are chosen.

`ChooseRoomVariant` copies `room.variants` into a new list, then loops. Each pass draws a random index, takes that variant and stops if there is no previous variant, if the previous one `doesFitAllVariants`, or if the candidate is not in its `variantsThatDoNotFit`. Otherwise it drops the candidate from the list and tries again. Calling that working list `roomsCopy` suggests a copy of rooms and makes the fit-filtering harder to follow. I'll rename it to `variants` in its declaration, the `Random.Range` bound, the indexing and the `Remove` call. The copy's purpose is already explained by the comment above it, so the name doesn't need to repeat it. `room.variants` is always reached through `room`, so the new local name doesn't clash with it.

This is part of a naming cleanup that also fixes the misspelled private `RemoveHightlightingEffect` in `AutoScroll` and its call sites. Since it is a pure rename, a test only needs to show that the code compiles and that the same random seed gives the same sequence of chosen variants.